The Pets area builder still keeps its own hard-coded table of default items, with a long list of floor positions that exist only to feed it. The default save data now lives on its own in Resources/defaultsavedataPets.json, so this table and the coordinates behind it are dead weight that can drift from the real data. The builder also carries a private copy of the "make null serialized fields empty" logic, which the tests call too. I want the dead layout data gone and one shared serialization helper used everywhere, with no change in how areas build.

Right now PetsAreas holds a DefaultItem class and a DefaultItems array that lists every draggable the Pets default save places: scene, item id, holder name, position and pet species. Its header comment says the JSON in Resources is written by the game's own default-data save from that table. A large part of the layout region (FanPosition, ParkMapPosition, FruitPosition, the fairytale coin, egg, sword, axe and cake positions, the first-aid injector and bandage positions, the resort room, candy, pastry bag and cookie mold positions, DoorRoomPosition, GrassRoomPosition, HangRoomPosition, RectangleRoomPosition, MagicStonePosition) is referenced only by that table. The first-aid part of the class even keeps its positions as properties, not fields, with a comment saying this is because the table in the other part reads them during static setup.

The JSON is the real source now, so the table is a second copy that nobody regenerates. I'll delete DefaultItem, DefaultItems and every position only they read. I'll keep the positions the static builders still use, such as IcecreamPoolPosition, NestPosition, CupcakeTrayPosition, BigCakeTrayPosition, PoopPosition, PoopBagTreePoolPosition, CTPrinterPosition and FishBonesFramePosition. The item ids stay, since the prefab builders and tests use them. In the first-aid part I'll trim the matching positions (wheelchair, medicine chest and cover, first-aid pet, fish bone pieces, breathing and sound machines, organ model) and reword the region comment, because the static-order reason no longer applies. The remaining entries can stay properties. I'll also drop FirstAidSoundNames. Its comment says the tests' players use it, so I need to check that no test still reads it before deleting it. The same goes for every removed position: before deleting each one I need to search tests/Town/Pets and the other builders.

The second issue is the serialization helper. PetsAreas.Serialized walks the fields of any object up to MonoBehaviour with reflection and fills null strings, arrays and generic lists with empty ones. The test helper forwards to it. That logic belongs next to TownEditor.Draggable rather than in one game's area file, so I'll call TownEditor.Serialize instead. Once Serialized is gone, PetsAreas no longer needs System.Collections or System.Reflection, so those usings go too.

TownEditor.Serialize takes a Component, while the old helper accepted any object. Make and the ObjectInitializer call pass components already. In Item, the values from item.Get("effectManager") and item.Get("sortedRendererController") come back as object and need an explicit cast. If either of those values were ever not a Component, the cast would fail where the old helper would have accepted it. I expect both to be set by Draggable, but that needs a look. The tests' Serialized(object) wrapper must cast to Component as well. Every test caller passing a non-Component would break, so I'll check those call sites.

I considered keeping DefaultItems as documentation of where things sit. But it would silently disagree with the JSON as soon as someone edits the data, and a stale table is worse than none. The header comments in both files should just say the items come from the default save data.

Tests should confirm two things. Loading defaultsavedataPets.json still puts each area's items in their holders as before. Components built through Make and Item still come out with empty, non-null serialized lists, arrays and strings. The whole Pets test suite should build, which catches any leftover use of a removed position, DefaultItems or FirstAidSoundNames.